In restaurant split mode, choosing a saved check from the list does not open that check. It reads the check, copies its split lines into the current sale, and defines a new check from them. An empty saved check does nothing at all. Choosing "define" with no saved check does not simply name the current sale's check and tie it to its table either. Picking a saved check should open it as the working sale, the same way opening a check works elsewhere in the restaurant screens. The current sale's check should be named and bound to its table. Both paths should end on the products view.

Today `DefineSplitCheck` looks up the saved check by comparing `LinkedOrder?.Id` with the order's id, and the table by `TableId`. When an order is given, it calls `ReadRestaurantCheckAsync`, runs `splitRestaurantLines`, and bails if nothing comes back. It then calls `DefineRestaurantCheckAsync` with the assignment, the linked order, the lines and the sale type. On success it either shows products or switches to products mode by hand and sets `_restaurantPendingPrintDecision`. This treats a saved check as a template to copy rather than a sale to open. It also leans on the older shape of the restaurant records, which now expose `Order`, `Restaurant.TableId` and a table `Id`.

For a given order I want the same path the neighbouring handler now uses. That path calls `OpenRestaurantSplitCheckAsync` with the order and the captured sale id and revision, resets `_restaurantGuest` to the first entry, refreshes via `RefreshRestaurantData(false)`, and shows products. Rebuilding a local copy-and-define flow would keep two ways of entering a check that can drift apart. The hand-rolled mode switch and pending print flag go away with it. With no order, the job is to name the current sale's check and bind it to the table. `NameRestaurantSplitCheck` already takes the session, the split generation, the assignment built from `CheckName`, the table and the captured snapshot, so I call it and then show products.

The guards need care. Before the work starts I keep the full check: same session, `SameCart` against the captured snapshot, and the same split generation. I keep `SameCart` next to this method. After opening a saved check, the cart legitimately holds a different sale, so comparing sale ids would wrongly abort. Only the session is rechecked there, and again after the refresh. After naming, I recheck session and generation before switching views.

Edge cases follow from this. Lookups now match on `item.Order == order`, which is reference equality. That probably holds because the order instances come from the same `_restaurantView`, but I should confirm it. If no assignment is found, or the no-order path finds no table, the method returns early as before. A saved check with no lines is no longer skipped; it simply opens. Passing the sale id and revision lets the cart reject the open if the sale moved underneath us. Other split handlers also change: they open checks this way, the check reader now loads modifier catalogs asynchronously, and `ForEntry` gains an argument. This call has to pass an index.

A test should pin down several things. Selecting a saved check opens that order, with the guest reset to 0, and lands on products. Nothing is copied into the prior sale. A session replaced during the open leaves the view untouched. The no-order path names the check, binds it to the matching table, and does nothing when that table is missing.